The RejectedToken_FailsTheCallAndTheDayView test opens a timeline with the rejected token twice: once before the calendar call and again before the day-view load. It should open it once and use that same timeline for both checks, so both failures are tied to one setup.

Right now the test calls OpenTimeline("another-token") and throws the result away. It then checks that GetCalendarViewModelItems on Office365CalendarService fails with HttpRequestException and Unauthorized. After that it calls OpenTimeline with the same token again, keeps that second timeline, and passes it to Sources.DayViewLoaders[Key].BeginLoad. I haven't confirmed what OpenTimeline sets up, but a second call probably repeats that setup or creates a separate timeline. The day-view half may then be checking a different object than the one active during the rejected service call. That makes the test harder to read and depends on opening twice being harmless.

The fix is to keep the result of the first call in timeline and delete the second call. The service assertion and the BeginLoad dictionary keyed by timeline with timeline.Timestamp stay as they are. Then the test shows that one timeline opened with a rejected token fails the direct call and also reports a load error through the day-view callback.